When two PLC alarms are active and only one of them clears, the device currently behaves as if every alarm had cleared. The alarm flag drops and an automatic reset puts the device back to Standby. A manual reset while the emergency stop button is still held does the same. The device should stay in Error until every alarm is gone and the emergency stop has been released.

Today the alarm scan loop calls OnAlarmTriggerReleased(item.Name) as soon as one item goes false, and it does so before it writes the new value into alarm[index]. That handler sets _SRVALM to false unconditionally, then fires AlarmTriggerReleased and a Reset on background tasks. Reset itself forces DeviceStatus through Init to get out of the sticky Error state, and it never checks whether a fault is still present. So a second active alarm, or a held emergency stop, gets silently overridden. The fix is to pass whether any other alarm remains, computed with alarm.Contains(true). That only gives the right answer if alarm[index] is updated first, so the call has to move after the assignment. Reset also needs a guard that returns early while _emergencyStop or _SRVALM is set. I prefer putting the guard in Reset rather than only at the call sites, because Reset is public and a manual reset has the same problem. Because of the guard, the background Reset fired on a partial release becomes a no-op.

I'll add a test with two alarm items, M7016 and M7017. It raises both, waits for the Y alarm log, then clears X and waits for its release log. A manual Reset must then leave SRVALM true and the status Error. Clearing Y should finally bring the status to Standby. The emergency stop test also gets a check that Reset while the button is held keeps the status at Error.